When the monthly update fails partway through, it can leave a half-built next-month data folder behind. Later runs then refuse because that month already seems to exist. A failed update should report failure and leave no next-month folder, so the user can fix the cause and retry cleanly.

The monthly update copies the current month's database into a new month folder under Data and then works on the copy. If a step fails, for example because a table such as E_患者シート（施術） is missing from the source, the user sees "月次更新は、失敗しました。". The new folder probably stays on disk anyway. Since the update refuses to run when the next month already exists, one failure blocks every later attempt until someone deletes the folder by hand. The fix I prefer is to remove the folder the failed run created in the failure path, rather than relax the existing-month check. That check guards real months and must keep working.

The cleanup must delete only a folder this run made, never one that existed before. The test drops that table from the current month's database, answers Yes, clicks Btn_更新開始, and then asserts both the failure message and that Data/202412 does not exist.